The circle-shaped rope collider does nothing right now. It never reports a point as inside it, and its radius always reads as zero. Rope segments pass straight through these obstacles. The collider should act as a vertical round post that pushes rope points out to its edge, and its radius should be settable and readable.

Right now IsPointInCollider always returns false and gives back a zero vector. OnEnable is empty, the Radius getter returns zero, and the setter drops the value. The rope's collision pass asks each RopeCollider whether a segment's position is inside it and moves the segment to the position it gets back. So this collider has no effect, and a caller that did use the output would send the point to the origin. I'll treat it as a vertical cylinder. I take the offset from transform.position, flatten y, and compare its sqrMagnitude against a cached _sqrRadius. A point inside moves out along that horizontal direction to distance _radius at its own height. A point outside comes back unchanged.

The setter clamps the value to MIN_RADIUS and refreshes _sqrRadius. OnEnable calls base.OnEnable, which probably registers the collider in the list, and then runs the serialized radius through the setter. The clamp also keeps a zero radius out. A point exactly on the axis has a zero offset, so offset.normalized comes back as a zero vector and the point is reported inside but not moved. That case probably needs a look, and a test should cover it along with the inside, boundary and outside cases.